When a camera reports an object removed (event 517), the deferred command that looks up the removed item, or walks the directory for it, can run after the event's object reference has been released. Removal listeners can then get a bad or missing item. The reference needs to stay valid until that deferred handling finishes.

For event 517 I build an EOSCameraCommand whose completion looks up inRef in the private database. If that fails, it queues a directory walk on the same reference and then calls dirItemRemoved. The completion runs later, but the event's reference is released right after posting. So inRef can dangle by the time the lambda uses it, both for the lookup and for the queued walk. The fix is to give the completion its own hold on the object. I call EDSDK.EdsRetain(inRef) when I create the command and EDSDK.EdsRelease(inRef) as the last step of the completion, after dirItemRemoved. I prefer this to looking the item up eagerly at event time because the walk path needs the live reference anyway.

Edge cases need care. The retain happens before the "command != null" check, and that check looks redundant since the command was just constructed. If the command is never run or gets dropped, the retain leaks. If the completion throws before the release, the reference leaks too. I should probably check whether a try/finally is warranted, and whether the queued walk keeps using inRef after the completion returns. A test should pin down that the retain and release counts balance on both the found path and the not-found path.